When a save's archive index can't be read at load time (for example, the file is briefly locked), the host carries on as if the archive were empty. The next upload then writes an index that drops every clip that was already there. A failed load should be retried later, and existing entries should never be overwritten by a partial index. Image loads that fail should also not leave stray textures behind.

Right now, when the load in ServerArchive throws, the catch only logs a warning. Since _hostFolder has probably already been set for this slug by then, later calls treat the save as loaded. HostSaveIndex then writes an index built from whatever Entries holds, which is missing the clips that were never read. My fix is to clear _hostFolder to an empty string in that catch. The next call should then see no loaded folder and try the load again, and HostSaveIndex should no longer write over the file with a partial set. I still need to check that HostSaveIndex really skips writing when _hostFolder is empty. I prefer this to adding a separate "failed" flag because the folder check already acts as the loaded marker.

In the thumbnail and sheet loaders, File.ReadAllBytes runs after the Texture2D is created. If the read throws, the empty catch skips Object.Destroy and the HideAndDontSave texture leaks. Reading the bytes first means a read failure never creates a texture. The same ordering goes into the photo loader, and the other loaders' catch blocks need to destroy partial textures too. The test should open archive.json with FileShare.None, restart, then upload again after the lock is released. It should check that the index holds two entries with an "Id" rather than one.